When a guideline is opened on Android, the PDF never appears. The page shows only the file name and the Close button. The native PDF viewer is created and loaded with the document, but nothing places it on the screen. Users need to see the guideline's content on that page, below the existing controls.

Right now the Android PdfViewer.OpenDocument builds a DocumentView, sets its fragment manager, document URI and viewer config, and then drops it. The method returns void, so the guideline page has nothing to add to its StackLayout. The cause is the interface shape. IPdfViewer only triggers opening and never hands anything back. I could have the platform code reach into the current page and insert the view there, but that ties the Droid layer to page layout. It is cleaner to make OpenDocument return a Xamarin.Forms View. The Droid side wraps the DocumentView with ToView(), and the page adds the result to its layout with FillAndExpand so it takes the remaining space.

The call uses DependencyService.Get<IPdfViewer>()?, and the fake viewer in the app tests will return null, so the page has to skip adding the view when it gets null. The test fake changes to match the new signature. In the Android tool test, besides the existing checks on setDocumentUri, setSupportFragmentManager and setViewerConfig, I want to pin that the shown ContentPage's StackLayout holds a NativeViewWrapper whose NativeView is the very DocumentView that was configured.